The generated SOAP client for the LAC web service hard-codes the request and response namespace on every operation, and the literals differ between source files: some operations use one provider's namespace, others a different vendor's. The server only dispatches RPC-encoded calls whose namespaces match its contract exactly, so any operation carrying the wrong literal is rejected or matches nothing. Every operation should use the one namespace the service binding declares, so the whole client agrees with the server and a namespace change is made in one place only.

Right now each proxy method on LAC_WebService carries a SoapRpcMethodAttribute that names its SOAP action and also spells out RequestNamespace and ResponseNamespace as full string literals. In this file every one of them is the provider's default namespace. In the other file, which declares operations under the same LAC_WebService# action prefix and is probably another part of the same partial class, the literal is a different vendor's namespace. A single service cannot expect both, so at least one group of operations is putting its RPC wrapper element into a namespace the server does not recognise. The doc comments already warn that the action and both namespaces must match the service exactly, which is the failure we risk.

The cause is duplication. Each method holds its own copy of a value that belongs to the binding as a whole, so copies drift apart, and nothing ties them to the binding the class declares. My fix is to stop naming the namespaces per method and leave only the action string in the attribute. With no namespace given, both request and response take the class's binding namespace, so every operation ends up in the same one, and that is what the service binding declares.

I considered keeping the named arguments but pointing them at a shared constant. The repeated literals make that tempting, and it would fix the drift. But it still repeats the setting on every attribute and still allows a method to name something else. It also keeps a second source of truth next to the binding. Dropping the arguments removes the chance of disagreement altogether. I leave the action strings alone, because the server dispatches on them and they are not in question. The return element names LAC_ST_Date and ErrorNumber stay as they are, and so do the DataType settings for date, time and base64Binary.

The whole approach relies on the binding namespace being correct. I still need to look at the class-level binding declaration on LAC_WebService and confirm that it names the namespace the server actually expects. If the class's parts declare it differently, or if it is still the other vendor's value, removing the per-method values moves every operation onto the wrong namespace at once. I should also check whether the async overloads that the comments mention carry attributes of their own with namespace literals. They probably resolve the method by name through Invoke and share the sync method's attribute, but I need to verify that. The same removal has to be applied to every operation in every file of the client, not only the ones in these two, or the client stays split.

The doc comments should say where the namespaces now come from. Otherwise the warning that "both namespaces must match" reads as if they are still spelled out on the method. I'll note in the summary comments that, when none is named, both are the class's binding namespace.

A test should capture the outgoing envelope for each operation, for example through a SOAP extension or a stub endpoint. It should assert that the RPC wrapper element is in the binding namespace and that the SOAPAction header is unchanged. A second test should feed back a canned response in that namespace and check that the out parameters and the ErrorNumber or LAC_ST_Date return deserialize correctly. WS_TS_GetInfo deserves its own case, since it sends neither Version nor FirmCode. WS_LAC_SOAP_Test should also have one, since it sends an empty argument array and its date and time elements must still round-trip.